The Oracle 10g data provider has small leftovers that make it harder to read and maintain. There are temporaries used only once, locals that are assigned but never read, and a hard-coded parameter-array size that can drift from the parameter-name list beside it. It also has casts that add nothing, or that can fail: a cast on the Oracle error collection, and an int cast on a scalar count result. I want these tidied up with no change in behaviour. Queries, saves, deletes, existence checks and error logging should work exactly as they do now, without the fragile spots.

This is a tidy-up pass over the Oracle provider. The goal is that nothing observable changes: results, logged messages and control flow stay the same. What goes is the noise, plus a few spots that can break for no good reason. Several places create a local only to use it once. The marcaje read loop builds an `InfoMarcaje t` and then adds it. The row mapper that builds `InfoDia` assigns the object initializer to `t` and returns `t` afterwards. `EliminarMarcajes` and the day-saving method each compute a `hop` value that is only passed to `Logger.Debug`. Inlining all of these gives the same values in the same order.

For the timing logs there is one subtlety. In the day-saving method, `hop` is computed before the `Logger.DebugEnabled` check, so the elapsed time is measured whether or not debug is on. If I compute `TimeMonitor.Ticks - tickStart` inside the `Logger.Debug` call instead, the subtraction only happens when logging is enabled. The figure moves by at most the cost of the enabled check, which is fine for a debug message. In `EliminarMarcajes` there is no guard, and the expression is evaluated right after `intEliminarMarcajes` returns, as it is now. In `GetElements`, and in the method that does the existence-then-insert-or-update work, `tickStart` is assigned and never read in the lines I can see. I should confirm that no later code in those methods uses it before I drop them.

The error-formatting block casts `oraex.Errors` to `ArrayList` before enumerating. `foreach` only needs an enumerable, so the cast is probably redundant. If the provider's error collection is not an `ArrayList`, the cast would throw inside the catch handler and hide the original exception. Enumerating the collection directly with `OracleError oe` as the loop variable keeps the same iteration and removes that risk. I still need to check that the collection type's enumerator yields `OracleError` items, which it should.

In the day-saving method, `paramValores2` is allocated as `new object[13]` next to `ParamNames2` and `paramTipos2`. The literal only matches the names array if they happen to agree. If someone adds a parameter name later, the values array would be too short and an index would fail at runtime. Sizing the array from `ParamNames2.Length` ties the two together. I should count the names now to confirm the current size stays the same. I should also check that `paramTipos2` has the same number of entries, since its size is not derived from the names either.

The existence check returns `(int)(decimal)cmd.ExecuteScalar() > 0`. Narrowing to int before comparing gains nothing. It can throw `OverflowException` if the decimal is outside int range, and it truncates any fraction. Comparing the decimal with zero directly gives the same answer for every whole number in int range and avoids both problems. A null or `DBNull` scalar still fails the unboxing as it does now, and the surrounding `catch (Exception)` still handles that. I am not changing that path here.

Since this should have no visible effect, the tests should pin down current behaviour. Reading marcajes over a date range should return the same rows. A day round-trip through the save and read methods should keep every field, including the nullable WO values. That also shows every parameter slot is still filled. The existence check should return true for a positive count and false for zero. A forced Oracle error should produce the formatted error text in the log instead of a cast failure.